Several gameplay details are broken. Killed raptors and pteranodons drop as ragdolls that do not keep the motion the animal had, so they slump instead of flying on. Catching a ragdoll only makes the piece that touched the catcher float, and the rest falls. Skidding wheels that cross ground that takes no marks and come back onto terrain do not start new tire marks. A destroyed raptor leaves its shadow tracked. The raptor score event string cannot be parsed when a coordinate is negative. All of these should work, and tests should hold each one in place.

The raptor and pteranodon deaths share one flaw. Both controllers go through the ragdoll's `pieces` array and look up each live bone with `transform.Find(name)`. That lookup only reaches direct children. The ragdoll also fills `pieces` in its Start, so at spawn time the array is probably still empty and nothing is copied. To fix this I pair the live `RaptorPiece`/`PteranodonPiece` components, found at any depth, with the ragdoll's `Rigidbody` children of the same name, and I set the rigidbody velocity directly. I keep the name matching rather than relying on child order, because the two hierarchies are paired by bone name elsewhere too, in the transform copy.

For the raptor test, the body's pose alone can't show a velocity copy. I nudge the Head's local position and step once, which gives its `RaptorPiece` a real velocity. I then require that velocity to exceed 5 in magnitude, so the check isn't passing on zeros, and require the ragdoll's Head rigidbody to match it within 0.5. For the pteranodon, the jeep hits it at speed, and every ragdoll piece's rigidbody should come out at 30 along z. That also covers bones that sit deeper than one level.

The Catcher sets gravity and drag on `rp.rigidbodyC` or `pp.rigidbodyC` inside loops over all pieces. That touches only the piece that entered the trigger, again and again. The fix is to apply the settings to each piece in the loop. The tests trigger the catcher with one piece, for the pteranodon `pieces[1]`, and then assert that no piece in the ragdoll still uses gravity. The existing raptor catch test gets the same check. I also confirm the pteranodon catch message "Pteranodon Meat!" still shows.

Tire marks should end when a wheel is over ground that takes none. When the wheel is back on terrain, a new mark should begin instead of the old one resuming. The test counts the `TireMark` objects and moves the terrain to layer 0 for one step, which looks like unmarked ground. It then restores `Layers.terrain`, steps again, and expects more marks than before. Separately, several places treat `SampleHeight` as a world height, and it is relative to the terrain's own position. The terrain offset has to be added in the raptor spawn, the blob shadow and the camera clamps. It is probably worth checking for other callers.

For the shadow, once a raptor is destroyed, its `BlobShadowFollow` should go too. `ActiveManager`'s `track` list should also drop destroyed entries rather than keep dead references. The test picks the shadow whose target is the raptor's transform and destroys the raptor. It runs one second, then asserts the shadow is absent from `track`. Whether the shadow destroys itself or the manager prunes it still needs a look when I write it. The test asks for both outcomes together.

`DataRaptorScoreEvent.getString` joins fields with '-', which collides with the minus sign of a negative coordinate. It should use '*' like `DataScoreLog`. I change the test row to y = -2 and expect "1.5*-2*3*kill*car*1000*12.25", so a negative value is exercised, not just the separator.